The method that renders the hierarchy control's markup and then appends a script block of `$.Hierarchy` settings uses local names like `sw2` and `htw2`. These names say nothing about what the writers are for, so anyone reading the method has to trace them to see that they build the trailing script. Related code in the hierarchy list class has the same problem, with a variable called `proxy` that holds the current node. I want these locals renamed to say what they hold, with no change to the output.

Right now the method writes the main markup into `sw` and then sets up a second pipeline: a `MemoryStream`, a `StreamWriter` using little-endian `UnicodeEncoding` without a BOM, and an `HtmlTextWriter` over it. It writes a `<script>` element holding `$.Hierarchy.Current`, `SearchMode`, `EditMode`, `EditHandler` and `LastCriteria`, flushes, and appends `Encoding.Unicode.GetString(ms.ToArray())` to `sw.ToString()`. The names `sw2` and `htw2` only mark these as "the second ones". That is the readability problem.

I'm choosing a rename only: `streamWriter` for the stream writer and `scriptWriter` for the `HtmlTextWriter`, since the latter exists only to emit the script block. I could simplify the whole path, for example by writing the script straight into `sw` or using a `StringWriter` and dropping the byte round-trip. But that would change how the output is produced, and the encoding pairing and the flush-before-`ToArray` comment show this path is deliberate. Restructuring belongs in a separate change. The flush must stay in place: without it the buffered script lines would be missing from `ms`, and the existing comment explains why.

In the companion class I'm renaming `proxy` to `current`, because the value comes from `GetCurrent()`, and inlining the one-use `ctl` in `GetResult` so it returns `InternalList.RenderContent()` directly. Both are behaviour-neutral. For testing, a render of `RenderContent` in each mode should match the output from before the rename byte for byte. In particular the script block should come out intact and last, with the five `$.Hierarchy` assignments in the same order and encoding.